When I change a device's node number in the property editor of the bus status window, the edit never reaches the rest of the program. The CANopen decoder still treats the old node as a device and hides its SDO traffic. The log manager keeps the old bus too, and after a restart the setting is gone. The edit should apply everywhere and persist.

Right now the main window builds busInfoControl, hands it the busInfo, and on FormClosed saves busInfoControl.BusInfo.Save() to Settings.Instance.BusInfoString. Nothing reacts when the property editor hands back an edited device. That edit arrives as a modified copy of the bus, so the decoder and the log manager keep the original. The fix is to subscribe to busInfo.BusInfoChanged, which gives me the modified and original buses. On that event I register the modified bus with BusInfoManager for the active interface. I also give the active interface a new CanOpenProtocol built on that bus, and call busInfoControl.Select(modified, original) so the window shows and keeps the copy. Because the window then holds the copy, the existing save on close should carry it into the settings.

I am wiring this in the main window rather than having the control notify each consumer, because this place knows about both activeCanInterface and the manager. One risk: if later edits raise the event on the modified bus rather than on the original, this handler will not be attached, so that still needs a look. A test should set node 5 to 7 in the editor and then check several things. The window's device should read 7. An SDO response from 0x585 should decode as InitiateUplResponse. Node 7 should come back in a fresh program domain. The removal-event ordering in the collection also changes, and Remove and Remove all should be tested so the list stays in step with the bus.